The network error handlers across the game's managers still depend on the old error codes in ResultAPI and on the GameCtrl.DIALOG_TYPE dialog kinds. We want them moved to the shared error IDs in NetworkCtrl and the DIALOG dialog definitions, so that the code has one source for session errors and connect-error dialogs. The retry and session-renewal behaviour must stay the same.

The inquiry failure handler sends "onSessionFailed" to gameCtrl when err_code equals ResultAPI.ErrSessionNotFound or ResultAPI.ErrSessionExpired. Otherwise it shows a YESNO retry dialog while NetworkCtrl.Instance.m_ConnectFailedCount is at most 1, and a YESNO_SKIP dialog after that. The inquiry, save, info-browse, family-ad, maintenance and login managers all share this pattern. The error and dialog identifiers are moving to NetworkCtrl error IDs and DIALOG entries, so each handler needs updating the same way. I am swapping the identifiers in place: ERROR_ID_SESSION_UNAUTHORIZED, ERROR_ID_SESSION_EXPIRED, DIALOG.CONNECT_ERROR and DIALOG.CONNECT_ERROR_TITLE_BACK. I am not pulling the branch into a shared helper, because the handlers differ in small ways. FamilyAdManager clears _isConnecting, and the login and maintenance handlers use the exit variant.

The DIALOG_PHASE arguments and the `<= 1` threshold stay as they are. A test should check three things. The two session codes still route to onSessionFailed. A first failure gives CONNECT_ERROR with CONNECT_ERROR_AGAIN, and a later failure gives CONNECT_ERROR_TITLE_BACK with CONNECT_ERROR_TITLE. I still need to check that the new NetworkCtrl constants carry the same numeric values the server sends.